When repackaging an MSIX that has ProgId registrations, the manifest does not get the Desktop7 namespace declared, even when the ProgId handling has decided that namespace is needed. The resulting manifest can then use desktop7 elements without declaring their namespace, which leaves it inconsistent or invalid. The Desktop7 namespace should be added whenever the ProgId processing decides it is required.

Near the end of this method, a series of AddNamespaceIf_* calls runs on every path, each given its own flag plus CfgDoNotChangePackageMinVersion. The Desktop7 call is given clsidModifiedRequired. The comment says that flag, like the Com5 one, is never set to true in this method. The ProgId paths earlier in the method instead set needsNameSpaceD7, which is read right after in the "if (needsNameSpaceD7)" block. So the Desktop7 namespace call is tied to a flag that is always false, and the namespace never gets declared even though the method has concluded it is needed.

The smallest consistent fix is to pass needsNameSpaceD7 to AddNamespaceIf_Desktop7, and to update the comment so it says only Com5 stays false here and Desktop7 follows the ProgId paths. I am not setting clsidModifiedRequired from the ProgId code. The method already keeps its own Desktop7 flag and uses it in the block that follows, so having two flags for the same decision would invite drift. clsidModifiedRequired may still be read elsewhere in the method, so that needs a look before anything about it changes. Com5 is left as is. A test should check two things. A package whose ProgId handling sets needsNameSpaceD7 should end up with the Desktop7 namespace, subject to the min-version setting. A package without such ProgIds should not gain it.